In the Controls dialog, a controller button picked for an action does not stick visually. If I then click a key box or switch to another player, the list jumps back to the value loaded earlier. Saving right away still writes the choice, but the flicker back is confusing and makes the choice look lost. A pick should stay put until Save or Cancel.

Each action row with a DefPad gets a CbPad combo of PadNames. Right now a.Pad holds only the loaded or default value. The combo is read back into a.Pad only inside Save, where index 0 ("(none)") becomes "" and the rest map through PadInputs. Clicking a key box or changing cbPlayer probably rebuilds the rows from a.Pad. Because a.Pad is still stale at that point, the combo comes back showing the old value and the user's pick is lost.

I will hook SelectedIndexChanged on each CbPad and store the choice into a.Pad right away, using the same index mapping Save uses. I would rather do that than read every combo back before each redraw, which would have to happen at every place that redraws. One edge case is that setting SelectedIndex during a rebuild also fires the handler. That should be harmless as long as the value it writes is the one just loaded. I will keep the read-back in Save as a final sync and update its comment. A test should choose a controller entry, bind a key, save, and check that the chosen pad line is written, for example "cross = circle".